The node-type names in the traversal tree are unclear. "Flex", "Segment", "Dynamic" and "None" do not say what a node represents, so readers misread section-start rules and in-order modification rules. The values should have descriptive names, with the code and comments reading consistently.

In this file, TraversalTree rejects a section start when the start node's type is Flex or Junction. When ModifyInOrder is set, it gathers end-related nodes by testing for Segment or Dynamic. The comments repeat the same terms. The enum is being renamed: Flex becomes ChangeDirection, Segment becomes Straight, Dynamic becomes UnconvertedStraight, and None becomes Undefined. This file only has to follow the new names. The logic stays the same, so the same node kinds are still excluded or collected. I am also rewording the comments so they match, and I keep the note that the end-node list may hold duplicates, once per matching neighbour.

Other places also need updating. TreeNode's GetNodeType and the Flow doc comment already use Undefined. Any other switches or comparisons on the old members still need to be found and changed, probably including serialized or persisted values. Tests should check that a section starting at a ChangeDirection or Junction node returns null. They should also check that in-order collection picks up Straight and UnconvertedStraight ends in the same way as before the rename.